The preferences helper can only read and write strings and integers, with separate int and uint setters. Upcoming settings, starting with remembering the main window's position and size, need booleans, wider integers and floating-point values. Today each of these would have to be converted by hand at every call site, and the conversion could differ from place to place. I want the helper to read and write all the common value types directly, using one consistent culture-independent text format. Missing or malformed values should read back as zero or false. Storing a value should not require picking a type-specific method name.

Right now the helper stores everything as text through GetStringValue and SetStringValue. On top of that it has typed wrappers only for int and uint. The getters parse with NumberStyles.Integer and CultureInfo.InvariantCulture and fall back to 0 when parsing fails. The setters format with the invariant culture. The window-frame setting about to be added under the "MainWindowFrame" key will probably need doubles for coordinates and sizes. Other settings will want bools and 64-bit counters. The helper has no path for any of these, so I would rather extend it than have callers do their own parsing.

For reading, I'll add one getter per type, named after the C-style type names the existing ones already follow. That gives bool, sbyte ("Char"), byte ("Uchar"), short, ushort, long ("Longlong"), ulong ("Ulonglong") and double. Each one uses the same TryParse-or-zero pattern, so a missing key or garbage text gives a default and never throws. The bool getter returns true only when parsing succeeds and the parsed value is true. The double getter uses NumberStyles.Float so exponents and decimals parse. A getter cannot overload on return type, so the reads stay separately named.

Writes can overload, so I'll replace SetIntValue and SetUintValue with one SetValue overloaded for bool, int, uint, long, ulong, double and string. I'm not adding overloads for sbyte, byte, short or ushort, because those widen implicitly to int and produce the same text. Doubles are written with the "R" format so a stored value parses back to the same double instead of a rounded one. Everything else uses invariant formatting, which keeps files portable across locales. Bools are written as "True" or "False", and bool.TryParse accepts those. Removing the two old setters breaks any existing caller. I still need to search the project for SetIntValue and SetUintValue and move those calls to SetValue.

A test should round-trip each type through a setter and the matching getter. It should cover boundary values such as long.MinValue and ulong.MaxValue, and a double like 0.1 or one with many significant digits, to prove "R" keeps it exact. It should also check that a missing key and a non-numeric string both give 0 or false. An out-of-range value, such as 300 read through the byte getter, should give 0. Finally, it should check that the stored text does not change when the current culture uses a comma as the decimal separator.